The top-tab UI test only checks that the shop web view holds the user's e-mail and password and points at the right URL. It never checks that the shop page actually loaded signed in as that user. The test should confirm the signed-in outcome the user sees, so that a broken sign-in makes it fail.

Right now, after tapping Order and waiting for WebDetailsWithAutorizationView, the test finds the ExtendedWebView and waits until its UserName and Password equal the stored credentials and its Source is a UrlWebViewSource with the stadsfiets-grachtenloper webshop URL. Those are just values set on the Forms element. The assertion would still pass if the renderer never answered the shop's sign-in challenge, or if the native page never loaded. So it checks the setup, not the result.

Instead I'll get the renderer through Platform.GetRenderer(web), cast it to WebViewRenderer and read its native Control. The wait then checks that the control's Url is the webshop URL and that its Title is "Web shop: " plus the e-mail. The shop page probably puts the signed-in user in its title, which shows the answer with the right credentials got through. The renderer or control may still be null early on, so the null-conditional cast and the null check keep WaitUntil polling instead of throwing. The password is no longer read directly, so the SignedIn out parameter for it becomes a discard.